When the game logs back in, the next day's movie should be fetched through the download page held by the main screen. Today the fetch starts before that screen exists, so the page probably ends up misplaced and the movie may not arrive.

On the login paths, both in PhoneReturn and in the other login handler, the code starts the GameMain.Instance.CreateUI() coroutine and then calls GameMain.Instance.Prestrain() straight away. CreateUI builds the main canvas asynchronously, inside a load callback. So Prestrain runs before the canvas that holds UIDownLoadPage is in place. The download page probably gets created as a stray "UIDownLoadPage(Clone)" instead of sitting under the main UI.

I'll drop both early calls and call Prestrain at the end of the CreateUI callback, once UIObj is parented and its camera and animator are set. Adding a wait in each caller would duplicate the timing logic. This way it runs once per canvas creation, whichever path triggers it. Any other callers of CreateUI or Prestrain still need a check for double fetching. The test should reach the main screen, relaunch, and then assert three things: 1001_m2_main.mp4 exists, no top-level "UIDownLoadPage(Clone)" shows up, and the page's parent is TTUIRoot.Instance.fixedRoot.